On the invoice history PDF, when a customer has many invoices but still fewer than 33, the totals block printed after the rows can run past the bottom of the Letter page and get cut off. The totals should always print completely, on a new page if they would not fit.

Right now, when `invoiceHistorys.Count` is under 33, every row is drawn on the first page, moving `Page_Y_Position` down each time. The totals block then follows straight after, because the code assumes the whole list and the totals fit on one page. With a long enough list, the totals and their last line go below 792 points, the height of a Letter page, and are lost. I could lower the 33-row threshold so longer lists take the multi-page path. But that changes paging for lists whose rows do fit. Instead, after the row loop I check whether `Page_Y_Position` plus the 115 points the totals block needs would pass 792. If it would, I add a new Letter page with the same `margin` and restart at 50.

The test is strict, so a block that ends exactly at 792 stays on the page. The branch with no rows, which draws the totals under the header rule, is not affected. The other report generators have the same layout and need the same guard. A test should check two things: at the largest row count, the totals start on a second page at y = 50, and with only a few rows they stay directly below the last row on the first page.